The edit-focus values, Edit-menu masks and recent-file settings in the main window class all sit at their defaults: every focus value is zero, every mask is zero, the recent-file count is zero and both settings names are null. So no view can be told apart from another when it takes the Edit menu, no menu item can be enabled by mask, and the recent-file lists cannot work. Each of these needs a distinct, stable value so the piano roll and the other views can claim focus and the recent-file menus work again.

Right now every EDIT_FOCUS_ field, every EDMASK_ field, C_RECENT_FILE, SZ_recentFile and SZ_recentProg is declared without an initializer. The focus fields are all 0, so EDIT_FOCUS_Uninitialized, EDIT_FOCUS_None and EDIT_FOCUS_Rhythm compare equal, and any "which view owns the Edit menu" test matches every view. The masks are all 0, so OR-ing them into m_maskEditMenuEnable or m_maskEditMenuVisible changes nothing and every Edit item reads as disabled. C_RECENT_FILE at 0 gives empty recent-file arrays, and the two names are null, probably where the recent lists are loaded and saved. This matters now because I am filling in TrkRoll.SetEditFocus, which builds a mask from EDMASK_Cut, Copy, the three Paste variants, Delete, SelectAll and Undo and passes it with EDIT_FOCUS_Rhythm to SetFocusCutCopy. With zeros, that call would do nothing useful.

The doc comments already fix the form. These are static fields, not compile-time constants, so they cannot serve as switch case labels, and callers may reassign them and compare against the fields. So I give them initializers and do not turn them into const. That leaves every reader as it is.

For focus I use -1 for Uninitialized and 1 through 7 for None, Wave, Staff, Rhythm, TrkNotes, EventList and Autom. Zero stays unused, so a field that was never set cannot be mistaken for any real focus. Each mask is a single bit of 1L shifted, so masks combine without overlap. The 1L matters. EDMASK_RiffProps is bit 31 and EDMASK_EditPreferences is bit 33. An int shift would make the first negative when widened to long and would wrap the second, which is what the comment about keeping masks long warns against. Some bits go unassigned (14, 19, 27, 32), and ReplaceWithLoop takes bit 28 although it is listed last. That is harmless as long as no two masks share a bit. Bit 28 is not used elsewhere in the list.

C_RECENT_FILE becomes 10, which matches the comment: ten items, FileMenu_Recent1 through FileMenu_Recent10, and an array indexed from C_RECENT_FILE must fit within them. A larger value would run past the declared menu items. The settings names become "recentFile" and "recentProg". Any lists already saved under other names would probably not load, so the code that reads them needs a look.

Alongside this, TrkRoll gains real bodies for KeyEvent, Quantize1 and SetEditFocus. The KeyEvent stub comes out of another partial class, and PageMgr's KEY_FOCUS_Compose branch now calls TrkCompose.Active().VirtualPianoKey instead of KeyEvent. I should check that VirtualPianoKey exists with a matching signature, and that nothing else still calls the removed KeyEvent. I should also check that no code relied on a focus value being 0, for example by testing an uninitialized field against zero instead of against EDIT_FOCUS_Uninitialized.

A test should pin down that the eight focus values are pairwise distinct and that Uninitialized differs from all the others. Every EDMASK_ value should have exactly one bit set, no two masks should share a bit, and EDMASK_EditPreferences and EDMASK_RiffProps should both be positive longs above int range in the first case and at bit 31 in the second. C_RECENT_FILE should be 10. After TrkRoll.SetEditFocus runs, the Cut and Copy items should be enabled with Rhythm as the focus, and the Wave-only items should stay off.